The scene builder keeps the player's hammer object as a local variable only. Tests and other harness code therefore have no direct handle on it. That makes it awkward to check things like whether the hammer is shown or hidden when the player enters or leaves hammer mode. The hammer should be reachable the same way as the player, camera, enemy and the other scene objects, so tests can check its state directly.

Right now the player setup creates the hammer through Make, attaches a trigger box and a HammerCollider with the particle prefab, and passes it to PlayerWeapon as "Weapon". The reference lives in a local named hammer and in PlayerWeapon's Weapon field, and the local is gone once setup returns. Every other object a test cares about (Player, MainCamera, Enemy, Block and so on) is a public static GameObject field on Scenes. The new player tests want to check Scenes.Hammer.activeSelf after toggling OnActionMode. Reaching it through Player's children by name or through PlayerWeapon's private field would work, but it is clumsier and more brittle than the existing pattern.

So I'll add Hammer to the static field list next to Player and assign to it instead of the local. The wiring stays identical: same position, the same Player parent, tag "Hammer", and the false flag, which probably means it starts inactive. The trigger box, HammerCollider and PlayerWeapon weapon link are unchanged. The field gets reassigned each time the player is rebuilt, like Player itself, so there is no stale reference across relaunches. Tests should pin down that the hammer stays inactive until GetHammer is set. After that, OnActionMode should show it and then hide it, together with PlayerState.Attack.